The purchase-success handler still refers to the shop "purchase complete" string through the old nested `Const.StringKey` path. Now that `Const.StringKey` means something else, this no longer resolves. The handler should compile again and keep showing the same completion notice after a successful in-app purchase.

When a purchase succeeds, this handler picks a notice from `m_csvInAppPurchaseSuccess`. If that entry is null, or its category is `Const.ItemCategory.Cash`, it calls `PopupManager.Inst.AddNoticeSimple` with the key `Const.StringKey.Shop_PurchaseComplete`. A `Package` category opens the premium package popup instead. Across the project, the string-key enum is now referenced as a plain `StringKey`. Numeric lookups such as `StringKey(98)` are being rewritten as `Const.StringKey(98)`, which probably makes `Const.StringKey` callable rather than the enum. Either way, `Const.StringKey.Shop_PurchaseComplete` stops naming the key.

The fix is to point both call sites at `StringKey.Shop_PurchaseComplete`, the same way `UserData.ReloadByServer` and `AddFriend` are being updated. I won't switch to a numeric lookup: the named key keeps its meaning if the table is reordered. `Const.ItemCategory` stays nested inside `Const` and needs no change. I still need to search the rest of the code for any other `Const.StringKey.` member access. A test should check that `Shop_PurchaseComplete` resolves to non-empty text in the string table.